When a parameter's list of options changes and the control is refreshed, the drop-down box bound to that parameter keeps showing the old entries. Refreshing a parameter control should make its option list show the parameter's current options. Otherwise users pick from a stale list.

Today BindOptions binds the ComboBox's ItemsSource to Parametro.Options and its SelectedItem to SelectedValue, but it keeps no reference to the box. Refresh updates the caption's title binding, calls Parametro.SetOptions() to rebuild the options, and then calls base.Refresh(). If SetOptions fills or changes the same collection without raising a change notification, the ComboBox never learns about it and its items stay stale. That is probably what happens, though I still need to check how SetOptions changes Options.

My plan is to remember the box in a private field when BindOptions runs. Then, after SetOptions, Refresh calls Items.Refresh() on that box, using the null-conditional so controls that never bind options are not affected. This costs less than re-binding ItemsSource or making the options collection observable, and it leaves the existing bindings alone. Refreshing the items could disturb the selected item, so a test should check that the selection survives and that new options appear after Refresh.